In the roles client method that downloads and parses `AmRolesArea[]`, the decoded response text sits in a variable named `result`. That name is vague and hard to tell apart from the parsed outcome. Rename it so the raw response string and the deserialized data are clearly distinct. Behaviour must not change.

The method reads the response stream into a byte buffer and decodes it as UTF-8 into a string called `result`. It then hands that string to `JsonConvert.DeserializeObject<AmRolesArea[]>`, which fills `jsonRes`. "result" suggests the final outcome of the call, but the value is only the raw body text. Anyone reading the method, or the catch block after the deserialize call, can easily mix it up with the parsed array. I'm renaming it to `respString` and updating the one use in the deserialize call. I'm not touching the stream reading or the error handling.

I still need to check that nothing else in the method, such as the catch block or any logging after it, refers to `result`. If something does, it needs the new name too, or the build breaks. This is a pure rename, so no new test is needed. The existing tests for parsing a roles response should still pass unchanged.